In the History window, applying a search filter while viewing a later page leaves the view on that old page, so the matches can be missed. The page count and next-page button also seem to follow the unfiltered total. A new filter should always open on its first page, with position and navigation based on the matching rows only.

The test helper Filter types the search text into the dialog, answers OK, clicks buttonSearch, and then clicks buttonFirst. That last click hides the bug: any test that filters is moved back to page one by hand. The window itself keeps _position when SearchForm returns OK. GetCount also counts through Repository.Count() and not through the current SearchString, so the "n/m" label and the next button probably reflect every row. I plan to reset _position to 0 when a filter is accepted and to count with HistoryRepository.LicencesAdapter.Count(SearchString).

In the test I remove the buttonFirst click so existing filter tests rely on the window's own behaviour. I also give Filter an optional text argument that defaults to _tag, so a narrower term can be used. The new case goes to the last page with buttonLast and then filters on _tag + "4". It asserts that the grid has 6 rows, that labelPosition reads "1/1", and that buttonNext is disabled. Together these pin down both the position reset and the filtered page count.